In the channel list's name-cell lost-focus handler, the TextBox cast from sender is held in a local named `text`. This reads like a string and makes lines such as `text.Text` confusing. Rename it so the name says it is the control. The whitespace rejection should behave exactly as it does now.

Today the handler returns early when the DataGrid's CurrentItem is null. Otherwise it casts sender to a TextBox and stores it in a local called `text`. If that box's Text is exactly one half-width space or one full-width space, it writes the localized "local_Channel_List_Field2_Log_HalfPoint" message to ProgramLogOutput_textBlock, clears the box and returns. Because the local is called `text`, the code reads `text.Text`, which hides that we are holding the control and not its string. Sibling handlers in the zone list are getting the same kind of clarity rename, from `new_str` to names that describe the value.

I will rename the local to `textbox` and change only its uses. The exact-equality checks stay as they are, so longer whitespace or spaces next to other text still pass, and so does the log-before-clear order. No test should see a difference. An existing check that a lone space of either width is cleared and logged should still pass.